Two test classes each carry their own copies of the same setup helpers. One builds a player who has already played the days before a given day. The other aims the camera at an object and holds the pick-up key. The copies have drifted apart: the day tests' version of the played-days setup breaks when asked for day 1, and the instrument tests press the mouse button directly instead of the player's configured pick-up key. Both test classes should share one version of each helper, so they set up prior days and pick things up the same way.

Today `DayTests` has a private `Played(day, cash, updates)`. It calls `NewPlayer(1, "Tester")`, adds one `SaveLoad.LevelsData` per earlier day with `Lvl = lvl` counting from 0 and the given `Cash`, then puts the upgrades on `levelsData.Last()`. It also has a static `PickUp` that points `Day.Camera` at the thing, sets `GameSettings.Player.settings.PickUp` down and runs 0.1 seconds. `InstrumentTests` does the same work in its own way. Its `Day` helper builds the level list with `Lvl` starting at 1, sets no cash and guards the upgrades with `number > 1`. Its `Hold` goes through `Look`, presses `KeyCode.Mouse0` and runs 0.1 seconds.

The duplication is the whole problem, and the drift shows it. The `Played` in `DayTests` calls `Last()` on an empty list when the day is 1, which throws. `InstrumentTests` already guards against that case. The mouse-button version of `Hold` only works while the pick-up binding happens to be `Mouse0`. The version that reads `settings.PickUp` follows whatever the player's settings say, so that is the one I keep.

Both helpers go up into `GameTest` as protected members. `Played` adds an `if (day > 1)` guard around the upgrades. `Hold` reaches the camera through `Scenes.Day.Camera`, because the base class has no `Day` property of its own. The base class also needs `using System.Linq` for `Last()`. I could have left the instrument tests' `Day` helper building its own list, but then the two setups would drift again. So `Day` now just calls `Played(number, 0, upgrades)` and then `StartDay`. I keep the name `Hold` rather than `PickUp`, since the helper holds the key down and tests release it later. That means every `PickUp(...)` call in `DayTests` becomes `Hold(...)`.

One difference needs a look: `InstrumentTests` will now see `Lvl` values starting at 0, not 1. Cash becomes an explicit 0, where before it was simply left unset. If anything in the game reads `Lvl` or cash from earlier levels during those instrument days, the results could change. Day 1 now yields an empty level list with no exception. For days above 1 the upgrades still land on the last entry, which matches the old `levelsData[number - 2]`.

The existing tests are the check. The `DayTests` cases that pick up and throw parcels, watch the clock slow while a parcel is held, or grab `Day.ConveyorStart` should behave as before. The `InstrumentTests` cases should pass with the shared setup. A small case worth pinning down is `Played(1, ...)`: it should leave the player with no level data and not throw.